In the Table component, two unrelated locals are both called `temp`: the list of stacks built in Awake and each newly instantiated card in Start. The name says nothing about either value. Give each a name that states what it holds, without changing behaviour.

In Awake, `temp` is a `List<CardStack>` that gathers `aces` and then `columns`. It becomes the array assigned to `Stacks.Stacks`, and the comment there stresses that the foundations come first. In Start, a different `temp` holds each `Card` made from `pf_Card` in the 52-iteration loop. That card is initialized with its index and added to `staticDeck.Deck`. The two locals share a name only because it was convenient, so a reader has to check the type each time. I'll call the first `stacks` and the second `card`. Neither name collides with a field or another local in these methods, as far as I can tell. The pascal-case `Stacks` is a different identifier from `stacks`.

This is purely a local rename, in step with similar clean-ups elsewhere (`distance` to `duration`, `left` to `aim`). Order, counts and calls stay identical, so no new test is needed. Existing play should behave the same, with aces still checked before columns.